In the survey window, editing or viewing a record only works as expected on the staff (person) tab. On the salary and education tabs, Edit and Read check whether a staff row is focused rather than a row on the active tab. So a salary or education row can be focused and the dialog still not open, because the survey has no staff rows. Each editor dialog opened from these actions is also never disposed after it closes. Edit and Read should open the right dialog whenever the active tab's own grid has a focused row, and release each dialog once it is closed.

Edit_Click and Read_Click both start with the same guard. If gridViewPerson.FocusedRowHandle is below zero, they return. The switch that follows picks the person, salary or education editor from the selected tab's name, but the guard always asks the person grid. When a survey has salary or education rows and no staff rows, the guard returns on those tabs. The pay dialog then never opens, even though the user has a salary row focused. On the other tabs the check is simply asking the wrong grid.

I'll make the guard pick the grid that matches DetailTabControl.SelectedTab: gridViewSalary for tpgSurveySalary, gridViewEducation for tpgSurveyEducation, and gridViewPerson otherwise. I keep it as one conditional expression, which leaves the existing shape of the guard unchanged. Moving the check into each switch case would work too, but it would repeat the return three times in both handlers. The person grid stays the fallback, so the staff tab behaves as it does now.

The second issue is that every case creates a modal editor and calls ShowDialog, and nothing disposes it. A form shown with ShowDialog is not disposed when it closes, so each Edit or Read leaves its form and controls behind. I'll call Dispose right after the dialog returns. In Edit that comes after the DialogResult check and RefreshData, so the result is still read from a live form. A using block would be tidier, but calling Dispose fits how these cases are written and keeps each case self-contained. The sibling window with the same Edit/Read pattern needs the same Dispose calls. The analyse window's Dispose override should also dispose components, meaning its error provider, and call base.Dispose whether or not disposing is true.

A test should save a survey that has one salary row and no staff rows. It should open the browse window, switch to the salary page and trigger the edit menu item. Then it should check that the modal form that appears is a SurveySalaryEditerForm, closing it from a timer so the test does not hang.